Several internal helpers still pass raw integers or the wrong pointer type where the callee expects a typed pointer. One example is a vector's begin field read as int** and handed to siy. We want these calls to carry the correct pointer types, so the code type-checks cleanly and its intent is clear.

Right now the vector helper reads the first field of the vector as an int** and passes that to siy, next to the vector itself cast to NativeLayouts.zt*. The comment says that field is the begin pointer, so it is probably a NativeLayouts.zt* as well. Reading it as int* hides the layout and probably no longer matches siy's parameter. In the deallocation helper, handle is loaded as a ulong and passed straight to oms, but oms probably now takes a NativeLayouts.AabbAllocatorBox*.

I'm keeping the existing read-then-null-check shape and adding a cast at each call site. Rewriting the loads as pointer reads would give the same values, but the change would be larger. The zero check stays, so oms still never receives null. Similar casts, to each callee's own pointer type, are needed for sibling helpers elsewhere: ome, nkp, nfe, nfc and mpx. The signatures of siy and oms need a look to confirm they agree with these casts. A test should check that siy gets the vector's begin pointer unchanged, and that oms is skipped when the handle is zero.